The cloud connection window lets me set the NorviRenServer URL, user and password, and it has a button for the local servers list. It gives no way to reach the local Turnkey controls, though. I want to be able to download, start and point a local Turnkey server at the current model or at the NorviRenServer from the same place where the connection is configured, without going anywhere else in the editor.

Today CloudForm builds a button row of Cancel, OK and "Local servers...". That last button opens LocalServersWin modally, and its "use" actions fill in the connection fields. The Turnkey download/start/update UI already exists as TKCoreStartAndUpdateUC, but it is a WPF user control, so it cannot be placed directly in this WinForms form. I want a fourth button, "Local Turnkey...", placed beside the local servers one. Its click handler should host the control as the Content of a new System.Windows.Window, with SizeToContent set to WidthAndHeight so that I don't have to guess a size, and show that window with ShowDialog. Hosting the control in ElementHost inside the form would also work, but it would make the connection dialog bigger and mix two UI stacks in one layout. A separate modal window keeps the dialog small and matches how "Local servers..." behaves.

One thing I can't settle yet: the WPF window has no owner tied to the form, so it may not stay in front of it. I probably also need to check that the assembly references PresentationFramework and that WPF can run on this thread. The class summary should mention the new window. There's little here to unit test. A manual check that the button opens the control is the practical test.